CopyLocalState exposes the location of its JSON state file through a private property named `Path_`. The trailing underscore reads like a workaround and breaks our naming conventions. The property should have a clear, conventional name, so readers can see it is the full state-file path and the load and save code reads naturally.

CopyLocalState builds its state file location by combining `_accounts.AccountDir` with `FileName` in a private computed property called `Path_`. The load routine reads that path, returns a fresh `State` if the file is missing, and otherwise deserializes it. The save routine writes the serialized state, UTF-8 without BOM, to the same path. The underscore suffix was probably there to avoid a clash with `System.IO.Path`, which the class already fully qualifies inside the property body. The cleanest fix is a descriptive name, `FilePath`, which avoids the clash and says what the value is.

This is a pure rename with no change in behaviour. The property stays private and computed on each access, so the only references to update are the load and save call sites. I'll use the whole project to check that nothing else in the class uses the old name. No new test is needed. The existing load/save round-trip behaviour should stay the same, and a compile confirms the rename is complete.